When the event and trend timers start together and both meet a site that has no meter yet, each of them can create one, which leaves duplicate meters for the same site. Each new site should end up with exactly one meter, however the two timers overlap.

GetOrUploadMeter takes a SiteInfo, reads its SiteID, and presumably looks up the meter and uploads a new one when none exists. The event timer and the trending timer each call it on their own threads. With nothing serializing them, both can miss the lookup for the same new site and both go on to upload. It is a classic check-then-act race, and a sibling program has the same method with the same flaw.

The smallest fix is to mark the method [MethodImpl(MethodImplOptions.Synchronized)], with a short comment explaining why. That way the second caller waits and then finds the meter the first one created. It does lock on the instance, which I accept here because the method is private. It also serializes lookups of meters that already exist, which is probably fine since calls are rare. Both files need the System.Runtime.CompilerServices using. A test should start both timers on two new sites, wait until both "Loaded " messages appear, and check that exactly one Meter record exists per asset key.